When a 25 fps clip is opened after a 30 fps one, the Mercalli pathology chart stays at the wrong time scale. It was drawn right away with the previous clip's rate, and nothing redraws it once the media service reports the new stream info. The curve then covers only part of the new clip, so its time codes do not line up with the video. The pathology should follow the rate of the clip actually loaded, and the chart should be told when it is corrected.

Today OnMediaPropertyTick compares the media service's current stream info with the cached mVideoStreamInfo. When they differ, it stores the new value and sets NeedUpdateProperties and NeedUpdateText, and it does nothing else. The pathology's time codes are derived from the stream's rate. When SetMercalliUnit runs right after the new clip is opened, the tick has not yet seen the new clip, so the pathology is built with the stale 30 fps rate. Later, when the tick detects the new info, the cached value changes but the already-built pathology is never touched.

The tick handler is the one place that learns the rate has changed, and it already runs only when the info differs. So I rebuild there: call RefreshPathology and then raise OnPathologyChanged, so the chart redraws. Ticks with unchanged info still cost only the comparison. I considered making SetMercalliUnit query the stream rate directly, but the cached info is what the rest of the component relies on, and it would still miss a rate that changes after the unit is set. I'll update the handler's summary comment to mention the rebuild and the announcement.

The test should open a 30 fps clip, tick once, then open the 25 fps jitter clip and set its unit. Before the next tick, the pathology should be drawn with 10 entries. After one more tick, exactly one PathologyChanged event should fire, and the point at index 9 should sit at 0.36 s, which matches the clip's 25 fps rate.